Saving a connection point for an object with several connection points overwrites every one of that object's rows with this point's location, orientation and type. Only the point's own connection type should be updated, so that the object's points of other types keep their stored values.

Right now the UPDATE on ConnectionPoints filters only on GlobalID, and the existing comment admits it: every row for the object takes this single point's LocationX/Y, the OrtZ components and the ConnectionType. An object with points of different types therefore ends up with all of them identical after one save, and the distinction between types is lost. The fix I'm choosing is to narrow the WHERE clause to GlobalID and ConnectionType, binding the type as a second positional parameter. OleDb binds "?" parameters by order, so it has to be added right after @GlobalID. The SET still writes ConnectionType from conType, which is harmless because it now matches the filter.

One edge case: if no row exists yet for this type, the update affects nothing. Whether a row is inserted elsewhere still needs a look. Two points of the same type on one object would still overwrite each other. I'll rewrite the comment to match. A test should save two points of different types under one GlobalID, update one of them, and check that the other's coordinates are unchanged.